The prestige cost widget ignores its level offset when it shows a price. A widget set to preview a later prestige level still shows the cost of the current level, and it colours affordability against that wrong figure. The displayed cost and the affordability colour should reflect the level the widget represents.

Right now `levelOffset` feeds only the max check, `currentLevel + 1 + levelOffset >= maxPrestige`. Both places that compute `cost` call `ShopConfigManager.GetPrestigeCost(shop, currentLevel)`. The comment even says the offset affects only the max check. So every widget with a non-zero offset shows the same number as the zero-offset one, and `canAfford` compares `currShopCurrency` against that unshifted cost. I'll pass `currentLevel + levelOffset` in both spots and fix the comment. Changing it in only one place would leave the text and the colour disagreeing.

The edge cases are levels near the cap. The max check should show "-" before an out-of-range level matters for display. Still, the colour path computes `cost` with the offset too, so I should check that `GetPrestigeCost` copes with an index at or past the top level. A test should pin down that an offset of 1 yields the next level's cost, and that affordability flips on that cost.